When an object declares overloaded procedures (for example two `Post` procedures with different parameters in one codeunit), looking up a procedure's graph node from its declaration reference lumps the overloads together. Each overload's analysis row on the object page should navigate to that overload's own node, not to a shared or wrong one.

Today `TryFind` handles an `ExternalReference` by resolving the object symbol and then taking a name from the inner reference: the procedure's `Item3.Name`, or the trigger's name. Everything after that is keyed by name. Overloads share a name, so a name can't tell them apart, and every overload of `Post` resolves to the same node. The graph probably already has per-place nodes in `DeclarationNodes`, keyed by object and place index. So before the name lookup, I compute the place with `Link.PlaceIndex(symbols, e.Item1, "Procedure"/"Trigger", …)` and return the node under `(os.Item, place)` if one exists.

A place below zero (field triggers and other kinds, which get -1), or a place with no node, falls through to the existing name path unchanged. That keeps the fallback instead of replacing it. I also update the doc comment. A test should build a codeunit with two `Post` overloads. For each procedure index k, it should check that the node reached through the row's navigation key equals the declaration node at `(overloads, k)`.